Several tests repeat the same five steps to fake an autosave and reload it. They write the slot's state save, wait for it to finish, go back to the main menu, open the slot and wait for the dungeon. The copies can drift apart. I want one shared way to write a slot's state save and continue that slot from the menu, so every test resumes a saved dungeon the same way.

Right now each test calls StateSaveLoading.Save with the map and a file name built from the slot, like "checkpoint2.bin_state". It then runs GameDriver.RunUntil on !StateSaveLoading.IsSaving with a limit of 10 and the label "the state save", and then calls ReturnToMainMenu, OpenSlot and WaitForGame. One test builds the name as "checkpoint" + slot + ".bin_state" while the others hard-code 2 or 3. So the slot number sits in two places per test, and a mismatch would quietly load a slot nobody saved.

I'll put a SaveStateAndContinue(slot) helper next to StartNewGame in GameDriver. It builds the file name from the slot itself, so the name and the opened slot can't disagree. It keeps the same wait limit and message. The assertions afterwards stay as they are: hero Id, position, SaveFileName "checkpoint2.bin", and level contents. Those assertions are what confirm the helper still does a real round trip. They also re-read HeroRefs, since the session is rebuilt after the reload.